The outline node code calls the system unit's string comparison through an unreadable hashed name, `__n5c13c701d68c16d38d30a747`. That makes equality and text-lookup logic hard to read and review. Calls should use the readable name `CompareStr` without changing the comparison behavior.

In this file, `IsEqual` decides that two outline nodes match when their texts compare equal, their `Data` is equal by `object.Equals`, and their `ExpandCount` values match. `GetTextItem` takes the node's own `Index` as the result when `Value` compares equal to `this.Text`. Both calls go to the hashed helper in `Elrevia.Delphi.Units.System` and test whether it returns zero. The name says nothing about what the call does, and that hurts readability here. The same helper appears in the tree node, status bar, connection dialog and parameter-rewriting code. Those call sites probably move to `CompareStr` together, along with `Copy` and `Insert`.

I keep the arguments, the order and the `== 0` tests exactly as they are. Only the callee's name changes. That depends on `CompareStr` being the same function under its proper name, and I still need to confirm that it exists in the system unit. Other places that use the hashed names need a search. A test should check that `IsEqual` and `GetTextItem` give the same results before and after the rename, including when texts differ only in case.